The summary on TryParse(string, out Number, StyleUnitType) lists only two accepted forms: a length such as "12px" and a bare number. It should also describe fractional lengths such as "1.5px", tried third, so callers know which CSS values parse. The value-and-unit splitting helper should also be tidied.

The summary on TryParse says a length like "12px" is tried first and a bare number second, using defaultUnitType. On failure it returns false and sets number to 0%, and number is null only when the unit text is not a StyleUnitType name. It says nothing about fractional lengths, so I am rewording it to add "1.5px" as the third attempt. The failure and null wording stays as it is. Before settling the order I still need to check the body to confirm it really tries a fractional length third, so the comment matches the behaviour.

In the helper that splits cssValue into value and unit, I am dropping the early return for a null cssValue. The string now goes straight to Trim, which throws on null. That is only acceptable if every caller already rejects null first. Probably TryParse does, but I still need to check each call site. A test should pin down "12px", a bare number with the default unit, "1.5px", and a null input through TryParse.